Several size thresholds on the result and disk-bar screens are written as raw byte arithmetic: 16 * 1024 * 1024 with a ulong cast, 64L * 1024 * 1024, 2L * 1024 * 1024, and 16L * 1000000 with divide-and-multiply by 1000000. Each spot picks its own literal suffix or cast, and the binary MiB and decimal MB values sit side by side, which makes them easy to misread or get subtly wrong. I want these thresholds expressed in the project's named size units, so every spot reads the same way and mixing the two kinds of megabyte is obvious. Behaviour must not change.

Right now the free-space stripe is hidden unless Unallocated is above (ulong)(16 * 1024 * 1024). The "throw it away" hint and the "Format to real size" button both depend on RealCapacity compared against 64L * 1024 * 1024. FormatToRealSize takes 2L * 1024 * 1024 off the real capacity, rounds down to a whole multiple of 1000000, and never goes below 16L * 1000000. The values are correct, but each one is hand-built with its own suffix or cast. The rounding step mixes a binary margin with decimal rounding in one expression. That mix is what the comment above it describes, but the expression itself doesn't show it.

I'll use Sizes.MiB and Sizes.MB, since Sizes already formats these values through Sizes.Short. The one thing to check is their type. If they are const long, then 16 * Sizes.MiB is a positive constant expression. C# converts it to ulong implicitly, so the comparison with the ulong Unallocated compiles without a cast, and the comparisons against the long RealCapacity stay plain long arithmetic. If they turn out to be static readonly fields instead of consts, the ulong comparison would be ambiguous, and I would need to add a cast back there. Math.Max needs both arguments to be long, which they are if MB is long. The integer division and multiplication by Sizes.MB then truncates exactly as the literal 1000000 did.

A test should pin down the format target, using the comment's own example: 7,990,000,000 real bytes gives 7,987,000,000. It should also check a tiny capacity, so the result clamps to 16,000,000. At the 64 MiB boundary, the button should appear at exactly 67,108,864 bytes and the hint should not, and one byte less should flip both. The stripe should stay hidden at exactly 16,777,216 unallocated bytes and appear one byte above that.